The report test and the purchase-order test each repeat the same inline query that finds which product rows have their stock cell marked red. This duplication makes the assertions noisy and easy to let drift apart. Both tests should share one helper on the common test base class, so each low-stock assertion is a single readable line.

Today `TheProductReportMarksLowStockRed` in `ReportTests` and a test in `PurchaseOrderTests` both cast the grid rows to `DataGridViewRow`. They keep the rows whose cell 4 has `Style.BackColor = Color.Red`, then compare the cell 0 values to {"P002"}. `ShopTest` already holds shared grid readers such as `Column` and `Lines`, so a `LowStock(grid)` function belongs there. It returns the product codes of the red-stock rows as a `List(Of String)`.

I convert cell 0 with `ToString()`, as `Column` does, because `Iz.EqualTo({"P002"})` should compare strings. The old code compared raw cell values, which are probably strings anyway. `Column` skips `IsNewRow`, but here I don't need to: a new row's stock cell won't be styled red, so the filter never reaches its null value. Column 4 stays hard-coded as the stock column, as both callers assume. The two existing assertions then become one-line calls, with the expected code unchanged. No new test is needed, since the same expectation still pins down the behaviour.